The picture validation routine and the child-property check in this shared helper use opaque local names: three string builders called error2, error3 and error4, and a loop variable called dr1. A reader cannot tell which builder collects missing files, bad formats or oversize images without tracing every append. The loop variable also reads too much like the outer row, dr. I want these locals renamed so each one says what it holds. Behaviour must not change: the same messages, the same 1-based numbering and the same reporting priority.

The picture check walks dicPicIndexAndFullPath and appends each failing picture's index plus one to one of three StringBuilders. error3 collects paths that fail the regex. error2 collects paths where File.Exists is false. error4 collects existing files that fail ImgSizeValidate. After the loop it returns a single message, checking error3 first, then error2, then error4. So the numeric suffixes run against the order the categories are checked and reported, and the names say nothing about what each builder means. The comments after the loop already explain the priority, but a reader still has to map "error3" back to "format" by reading the append sites.

I'm renaming them to badFormatPictures, missingPictures and oversizePictures. Each name matches the message its builder feeds: the format message, the "does not exist" message and the over-500K message. I considered a small result type or an enum keyed dictionary, but that would restructure working code for no functional gain. It would also risk changing the priority or the file-exists guard around the size check. A pure rename keeps the control flow identical: the regex check is still independent, size is still read only in the else branch of File.Exists, and a missing file with a bad extension still appears only in the format message because that branch returns first.

In the property section, the loop over childProperty uses dr1 while the surrounding code uses dr for the selected property row. The condition compares dr1["parentPropertyValue"] with dr["value"], and with those two names that is easy to misread. Renaming dr1 to childRow makes it plain which side is the child property. I need to replace every use inside the loop body: the parentPropertyValue, allowNull and id checks, the id in the proIdWhere format string, and the name appended to otherCase. dr itself stays as is. Renaming it would touch code outside this loop, and it already reads as the outer row.

There are a few things to keep in mind. These are all method-local names, so nothing outside the method can depend on them. I still need to make sure the new names don't collide with another local or parameter in the same scope. The user-facing strings stay byte-for-byte the same, including the Trim of leading commas. The proIdWhere variable is reassigned inside the loop, and that stays as it is, since this is only a naming cleanup.

No other files need to change, since these identifiers are private to their methods. A compile is the main guard that every occurrence was caught, because a missed dr1 or error2 would fail to build rather than silently misbehave.

For tests, the value lies in pinning the current behaviour so the rename is verifiably neutral. A picture set with a bad extension and a missing file should yield only the format message. A set of all valid-format pictures where one is missing and another is oversize should yield only the missing message. An all-present, valid-format set with one oversize file should yield the size message with its 1-based number. A clean set should return an empty string. For the property check, a child row whose parentPropertyValue matches and which is required but absent from dtItemPro should have its name added to otherCase.